The validation helpers for the VoIP, audio, USB and dial-string records (CheckVoipTx, CheckAgc, CheckUsbRx, CheckPrefixString and the rest) carry marshalling attributes on their bool return values, as if native code called them. They are ordinary internal static methods called from managed code, so the attributes do nothing. They still suggest an interop contract that probably does not exist, and they keep an extra import alive. Please remove this noise so the signatures say what they mean. Every check must keep returning exactly what it returns today.

Every bool-returning check in this file carries `[return: MarshalAs(UnmanagedType.U1)]`. This covers CheckVoipTx, CheckVoipCommon, CheckVoipProxy, CheckVoipDialPlan, CheckDataBaseInfo, CheckAgc, CheckLineInput, CheckMicrophone, CheckOutput, CheckUsbRx, CheckUsbTx, CheckDigitString and CheckPrefixString. The file imports System.Runtime.InteropServices only to make that attribute available, as far as I can tell. The bodies are plain managed code. They cast the record pointer to `byte*`, read fixed offsets and compare against ranges. CheckDataBaseInfo returns true without reading anything.

A `MarshalAs` on a return value only matters when the runtime marshals the call across a native boundary. That happens with a P/Invoke declaration, a COM interface, or a method reached through a marshalled delegate. For a direct managed call to an internal static method, the attribute is metadata that nothing reads. A C# bool here is a managed bool whatever the annotation says. So today the attribute claims a one-byte native return that no caller depends on, and that misleads anyone reading the signatures.

The fix is to drop the attribute from each of these methods and then drop the now-unused import. I considered keeping the attribute for consistency, or keeping it in case these checks are ever exported. Neither holds up. If a method ever crosses a native boundary, the boundary's declaration is the right place to state the marshalling: the delegate type, the import, or the exported wrapper. Annotating the managed implementation does not achieve that. The same pattern appears on AllocatorsEqual, IsLess, IsEqual, CheckMatrix, CheckGpioCommands and similar methods elsewhere in the project. Some of those also carry `MarshalAs(UnmanagedType.U1)` on bool parameters such as FixStatus and Active. These should be cleaned in the same pass so the codebase stays uniform. Stray `[SpecialName]` attributes on Assign and Construct helpers fall in the same category of meaningless metadata.

Before removing the import, I need to confirm nothing else in this file uses a type from that namespace. Possible users are a StructLayout, Marshal calls, or a DllImport declaration for something like htons, which the Hton helpers call. If any such use exists, the import has to stay. I also need to confirm that none of these checks is handed to native code through a delegate or wired up with UnmanagedCallersOnly. In that case the marshalling intent would need to move to that boundary rather than vanish. I expect to find no such use, but it needs a look.

Edge cases are few, because behaviour does not change. Every body stays exactly as it is: the offsets, the range limits, the early returns and the ErrorCode handling in CheckVoipTx, where a later failing check overwrites an earlier code. In another file, CheckMatrix's doc comment says its result and FixStatus are "marshalled as one-byte values". Once the attributes are gone, that sentence no longer describes anything, so that comment probably needs a look as well.

A test should pin down that the checks return the same values as before. For each record kind, I would feed one in-range record and one out-of-range record. Examples are an AGC block with a level outside -50..0, a USB level outside -1200..1200, a digit string longer than 15 characters, and an empty digit string, which must still pass. The project should build cleanly with no unused-import warnings and no new errors from the missing namespace.